The daily risk assessment screens need to show the work activities of a site, but nothing implements the work activity service that they depend on. A user building a daily risk assessment should see that site's activities loaded from the server. If the server call fails, they should get an empty list and a reported error, not a crash.

The daily risk assessment work activity service already stores activities locally. When it reads them, it attaches each activity's hazards and their control measure texts, and it can delete every link for a risk assessment at once. The work activity interface declares a site lookup plus update, get-by-assessment and delete-many methods. Its names do not match what the service offers, though, and it also declares single add and delete methods that the service lacks. I'm bringing the interface in line with the service's method names and dropping the members the service doesn't have. Then the existing class can implement both interfaces instead of a second class duplicating the same storage code. The class already holds `_apiService` and `_eventAggregator`, so the site lookup fits here naturally.

`GetWorkActivitiesBySite` calls `WorkActivity/Site/{siteId}` on the API. A null response becomes an empty list. Any exception is published as an `ExceptionEvent` and also yields an empty list, so callers never have to null-check or catch. The container registration for the work activity interface still needs a look, probably pointing at the same singleton. Any callers of the old method names need updating too.

Tests should pin down three things: the route is built from the site id, a null response gives an empty list, and a thrown exception both publishes the event and returns an empty list.